Several problems in the hub need fixing. Its WebSocket server accepts connections on every network interface, but it should be reachable only from the local machine. Resetting an agent that has queued threads fails on the current runtime. A broadcast whose staging list is empty breaks instead of just activating the tenant. Errors from the periodic channel-expiry check are never caught or logged.

StartWebSocketServer binds to 0.0.0.0, so anything on the network can reach the socket; only local agents need it, so I bind to 127.0.0.1. The reset path calls Thread.Abort on each entry in QueuedThread, which modern .NET probably rejects with PlatformNotSupportedException. Thread.Interrupt is the supported way to wake a sleeping or blocked thread, but the queued work must catch ThreadInterruptedException for this to stop it cleanly. In the broadcast handler, createChannel is only assigned inside the per-staging callback. When nextStaging is empty it stays null and Broadcast throws before IsActive is set. I guard the call and still mark the tenant active.

The monitor loop runs List.ForEach with an async lambda. That is fire-and-forget: CheckExpired failures never reach the surrounding catch, and the list can change while it is iterated. I take a snapshot with ToList and await each check in turn. I still need to confirm the ForEachAsync helper exists for that. Tests should check that connecting on any non-loopback IPv4 address fails, that a queued thread sleeping forever joins soon after reset, and that an empty-staging broadcast leaves the tenant active with no channels.